The in-game computer's click handling has no test coverage. Nothing checks that a left or right click made with the OS cursor reaches the topmost graphic under it and not something behind it. Nothing checks that two left clicks on a desktop file inside the double-click window open it in the document reader, or that clicks spaced too far apart leave it closed. Add a test that drives the cursor and mouse buttons through the computer's own event system and covers these cases, so regressions in click routing and double-click timing are caught.

The test fixture that builds a computer already creates a cursor object with an Image on it, but that Image keeps the default raycastTarget of true. Once I put a GraphicRaycaster on the screen, the cursor graphic sits under its own position and would probably be hit first, swallowing every click meant for scene content. So the fixture has to turn raycastTarget off on the cursor Image. I also want the cursor to be allowed to reach the positions I click at. The render texture is 320 by 240, so I give the pointer bounds of minus 160 to 160 and minus 120 to 120. My reading is that OS_Pointer clamps against minPosition and maxPosition, and that unset bounds would pin the cursor near zero. That is an inference, and I still need to check the clamping code.

For routing, I build the raycasting setup on the first child of the OS manager: a GraphicRaycaster, a Unity EventSystem, and an OS_EventSystem whose pointer is the cursor transform. Under osRoot I add two image targets carrying a small handler that implements OSPointerClickHandler and records which button it receives. "Back" sits at x 0 and "Front" at x 40. Front is added second, so it draws on top. I am assuming the two images are large enough to overlap around x 30. A left click and then a right click at 30 should both land on Front only. A left click at minus 30 should land on Back only. Asserting on the exact button lists pins two things: the frontmost graphic wins, and right clicks are reported with the right button rather than dropped or mapped to left.

Each click moves the cursor's anchoredPosition, steps one frame so the raycast refreshes, presses the key through the input stub, steps, releases, and steps again. I use KeyCode.Mouse0 and Mouse1 because I expect the OS event system to read mouse buttons through the same stubbed Input. That needs confirming in OS_EventSystem.

For the double-click, I call OnPointerClick on the readme desktop icon directly with a left-button event, so the timing logic is tested on its own apart from raycasting. The sequence is: a click, a step of 40 frames, a second click, and a check that the file is still not open. Then 10 more frames, a third click, and a check that it is open and that an App_DocumentReader exists. This relies on the window being half a second and on Game.Step advancing time at a rate where 40 frames falls outside it and 10 falls inside. I need to check the step length, because if a frame is shorter than I think, the negative case would open the file and fail the test.

No other code changes. The only fixture change is the cursor's raycast flag and bounds, and other tests that use the cursor should be unaffected unless they depend on it being unclamped or raycastable. I'll look over those tests.